When a device key of the full type has a code shorter than 14 characters, its type byte is not written at byte 7 of the key record. Reading the record back then gives the wrong _tma. The type must always sit at byte 7, so keys survive a write and read round trip.

In getArrByteinPriborKey, _tma is written at allData[index], and index is wherever the code-writing branches above left it. For a full-type key, the position that follows the code probably depends on how long _tmk is. With a short code, the type lands at the wrong offset, and arrPriborInByteKey, which expects it at byte 7, picks up something else. I could pad the code out to a fixed width inside those branches, but there are several nested paths there. Setting index to 7 right before the type is written pins the layout in one place. The mask and bytes 13 and 14, written only for tma 4, still follow from index after that.

The test builds a key with _tma 1, _typeKey 2 and _tmk "12345". It checks that key[7] is 1, then reads the record into _arrKey[1] and checks that _tma is still 1.